Reading the stored voucher state from the registry wraps its whole body in a braced using block. That block adds a level of nesting for no reason, and the voucher code elsewhere now opens registry keys and management objects the same way. The reader should use the flatter using declaration form. Its behaviour must stay exactly the same: null when no campaign id exists or Notified is missing or unparseable, otherwise a VoucherMessage with the campaign id and notified flag.

Right now the method opens VoucherRegistryKey under the current user with read-subtree permission inside a braced using statement. It reads CampaignId and returns null if the key or value is absent. It then parses Notified with Convert.ToBoolean, so a missing or non-boolean value throws into the catch, and it builds a VoucherMessage with empty strings, false, the campaign id and the parsed flag. The only problem is the extra nesting level. The voucher settings writers and the BIOS tag reader are being changed to C# 8 using declarations, and this reader should match them.

I turn the block into a using declaration and move the body out one level. The key is now disposed at the end of the try block. Every path inside it returns or throws before reaching that point, so the lifetime is effectively the same, and the catch still runs after disposal. The null-conditional on key and the comment about Notified going to the catch stay as they are. The project has to compile with C# 8 or later, which the sibling files probably already need. Existing tests should still hold: a missing key, a missing CampaignId, a missing or invalid Notified, and a valid pair producing the expected message.